In the method of AllDPResponse that records a DP bank's hold response, the local string holding the opening "Exec stp_InsertDPBankResponse ..." fragment is called strHoldResQueryPart2. It is really the first piece of the statement, and the rest of strSQLQuery is appended after it. The "Part2" name suggests a part one exists somewhere, which misleads anyone reading or changing the per-bank branches. I want the variable to have a name that says it is the leading fragment of the query. The method's behaviour and the generated SQL text must stay exactly as they are.

The method starts with an empty string, strHoldResQueryPart2, and fills it differently per bank. For PNB it becomes "Exec stp_InsertDPBankResponse '" plus the escaped strAppId and objDPResponse.MessageValue. For the large group of banks (BOM, ING, SIB, CBI, HDFC, ANDHRA and the others in that condition) it uses a computed strResponseType. For Constants.C_S_BANK_ID_UCOHOLDSYNC it uses a fixed "1". For FED it uses MessageValue again, and then remaps some response fields. After the branches, strSQLQuery is built by taking this fragment and appending the transaction reference, user id, group id, exchange, bank id, client id, beneficiary id, ISIN, quantity and so on.

The fragment always sits at the front of the statement, so "Part2" describes it wrongly. There is no Part1 local in the method. The name probably comes from an older layout of this code, but I cannot tell that from what I have. Either way, anyone adding a bank branch has to work out that "Part2" means "the stored-procedure call and the first two arguments". That costs time and invites mistakes.

I am choosing strHoldResQueryHead because it says where the fragment goes: it is the head that strSQLQuery grows from. I considered folding the fragment straight into strSQLQuery inside each branch, which would remove the variable altogether. That would change the shape of every branch, and it would mix a readability fix with a restructuring in a method that builds SQL by hand. A plain rename keeps the branch bodies the same, keeps review trivial, and needs no retesting beyond confirming the output string is unchanged. Extracting a helper that takes the response type would also work, but again it goes beyond what was asked.

The rename touches every assignment in the PNB, multi-bank, UCO hold-sync and FED branches, plus the declaration and the one read where strSQLQuery is seeded. All of these sit in this method. The variable is a local, so nothing outside the method can refer to it. I still want to search the file for any stray mention of strHoldResQueryPart2, for example in a comment or a commented-out line, so the old name does not linger.

On edge cases, the rename itself introduces none, but I should keep the current behaviour when no branch matches. The variable is declared as string.Empty, so strSQLQuery would start with the quoted transaction reference and have no Exec prefix. That stays exactly the same after the rename. I am not touching it here because changing it would alter runtime behaviour, which is outside this task. Likewise the argument values, the escaping through EscapeSqlValue and the ordering of the appended fields all remain as they are.

For verification, the useful check is that strSQLQuery comes out byte-for-byte identical for one response from each branch: PNB, one of the grouped banks with each strResponseType outcome, UCO hold-sync, and FED. If there is a seam where the built query can be captured before DataFetcher runs it, a test comparing the strings against fixed expected values would pin this down. Otherwise, a successful compile plus a review showing only the identifier changed is enough for a pure rename.